Tests that start a fresh player at the title screen each repeat their own setup. They also disagree: some delete the whole data folder, while the house path keeps the folders and clears user state. I want every fresh-player test to start the same way, each in its own folder.

Right now `ToHouse` points `PlayerLoop.DataPath` at a fixed "maison_test_player" folder under `Frames.TempFolder`. It deletes every file beneath it but leaves the directories, because the game made them once (LoaderWWWToFile's Downloads). Then it reloads `PlayerPrefs`, calls `Root.User.DeleteUser()`, registers the scenes and loads "Welcome". The start test and the language test copy part of this by hand. They call `Directory.Delete` on the whole folder and never call `DeleteUser`, so a user left over from an earlier test can probably reach them. They also lose the folders the game expects to keep.

I'll pull the setup up to loading "Welcome" into a helper that takes a folder name, and have `ToHouse` call it with its old folder. Each test keeps its own folder so runs don't share files. One folder for all tests would let one test's data leak into another. Both tests above switch to the helper. Their assertions still need to pass: the download prompt, the terms screen, and the Japanese language staying set.